The private integer-check helper in the ws_eodbiorcy web service is named like a noun ("integer"), so it reads as if it converts or returns a number rather than answering yes or no. It should get a name that clearly reads as a boolean check. Behaviour must not change.

Today LiczbaCalkowita is a private static helper that returns whether long.TryParse succeeds on the string, using NumberStyles.Integer and InvariantCulture. In the order-line method it guards pid and, when id_poz is not empty, id_poz too. On failure it returns "mk_Dodaj_zam_pozycje-Błąd(2):". The name hides that it is a predicate, and the condition !LiczbaCalkowita(pid) reads awkwardly. I want to rename it to CzyLiczbaCalkowita, following the Polish "Czy…" question form, and update both uses in that condition. Neighbouring services are getting similar helper renames now. That suggests a push for clearer helper names, not a fix for any name clash.

This is a pure rename. The parsing rules and the error strings stay the same, and empty id_poz is still accepted. ws_eodbiorcy is a partial class, so I still need to search its other parts for callers of the old name before compiling. A test should check that a non-integer pid, or a non-empty non-integer id_poz, still gives the Błąd(2) result, and that an empty id_poz passes this check.